The MarineMaintenance view-model files have built up `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and sets off IDE warnings. Tidy the imports so each file lists only what it actually uses, with no change in behaviour.

The namespace `EvraTo.Framework.MarineMaintenance.ViewModel.Start.GeneratedFormsMaintainer` imports `Common.Module.ViewModel.Start.Data`, `Common.Model.Filters`, `Start.PmsForms.Data` and `Common.Module.ViewModel.VesselPMS.Data`. Nothing in the file body appears to use a type from any of them. They probably stayed behind after earlier refactors moved types or dropped features. Sibling files have the same problem. One imports `PlannedMaintenance` and `JobsMaintainer` dialog namespaces that it no longer touches. The same file also carries custom-proxy and remoting imports it doesn't need. The fix is to delete the dead directives rather than suppress the warnings or consolidate them into global usings. Deleting keeps each file's real dependencies visible.

The risk is that a directive is still needed, for example by an extension method, an attribute, or a name that only resolves through that namespace. Extension methods are easy to miss because no type name from their namespace appears in the file. A clean solution-wide build will catch any directive that was removed by mistake. No new tests are needed, but the existing suite should pass unchanged.